Several pages in the Contents screens use misspelled identifiers: objcumstommenulist, objofferstlist, objtemlist, JSONReuslt, and responce/sri for the HTTP response and URL. These typos make the code harder to read and search, and they get copied from page to page. The names should be spelled correctly and consistently, with no change in behaviour.

In CustomMenuPage the field objcumstommenulist starts as an empty clscustommenulist. The response body is deserialized into it unless it is blank or "Invalid Entry". Its Table.Count then decides whether lvcustomMenu gets the list as its ItemsSource. The name is a typo for objcustommenulist, and the same typo appears in CustomMenuPage2. Grepping for "custommenulist" misses both fields, so I want the spelling fixed everywhere at once rather than leaving one page out. I am only renaming. The single & in the blank/"Invalid Entry" check here is different from the && used elsewhere, and I am leaving it alone so that nothing but names changes.

The field is private to the page class, so the rename is limited to its declaration, the deserialize assignment, the Count check, the ItemsSource binding, and the comment that mentions it. I am doing the same cleanup in the other pages: objofferstlist, objtemlist, JSONReuslt, and responce/sri. Nothing outside each class should reference these names, but I will build to confirm. No new test is needed beyond checking that the list and "no results" paths still behave as they did.